The IPTC class still refers to the IPTC records by their old names, `LegacyControl` and `ApplicationData`. The record enumeration and its callers, such as the XMP importer, now use `IPTCRecord.Envelope` and `IPTCRecord.Application`. Because of this mismatch the class no longer lines up with the rest of the library. The class has to compile against the current record names. Reading and writing the character-set escape sequence, the record-version tags and the codepage/charset conversion of application-record values must keep working exactly as before.

Several places in this class depend on the record a tag belongs to. When a block is parsed, the escape sequence is read from tag 90 of the envelope record, currently spelled `IPTCRecord.LegacyControl`. The `Data` getter first deletes the old tag 90 and the RecVer tag 0 from that record, and RecVer 0 from the application record (`IPTCRecord.ApplicationData`). It then writes them back depending on `mv_CodeSet`. For UTF7/UTF8 it writes an empty escape string, and for CodePage it writes a built escape sequence. For UTF7/UTF8, and for CodePage when the built escape is non-empty, RecVer 4 goes into the envelope, and RecVer 4 always goes into the application record. The two charset conversion routines only touch binary values whose `Section` is the application record. The routine that picks ByLine, ByLineTitle and similar tags also filters on that record. The textual dump looks for envelope tag 90 both to report the character set and to show the escape sequence inline.

The record enumeration members carry the names the IIM uses for records 1 and 2. The neighbouring code has already moved over. The XMP importer calls `IPTCRecord.Application`, though it still uses underscored tag names such as `IPTCEnvelopeTag.Coded_Character_Set`, `IPTCApplicationTag.By_line_Title` and `Supplemental_Category`. This class is left behind and still points at members that no longer exist.

I could keep the old names as extra enum members with the same values. I don't want that. Duplicate values in an enum make `ToString` return whichever name it happens to pick, and the dump code converts `.Section` for display. Two names for one record would also invite the same confusion the rename is meant to remove. So I will simply swap every reference: `LegacyControl` becomes `Envelope`, and `ApplicationData` becomes `Application`. This applies to the parse path, the `Data` getter, both conversion `Select Case` blocks, the tag filter loop, and the two spots in the dump.

The main thing I must get right is meaning, not spelling. Tag 90 and tag 0 belong in the envelope record, and only RecVer 0 belongs in the application record as well. Mixing the two up while renaming would silently write the escape sequence into the wrong record. I also need to check that the renamed enum members kept their numeric values. The dump prints the section through `CType(.Section, Byte)`, and tags are written with their section byte, so a value change would corrupt output. I probably should also glance at the enum definition to make sure `Application` is record 2 and `Envelope` is record 1.

Beyond this class, the same rename may touch `IPTCTag`, which also needs adjusting for `ByteOrder.BigEndian` and new date and time setters. There are probably other consumers that switch on `IPTCRecord` or `Section`, and I'll search the project for any remaining `LegacyControl` or `ApplicationData` references. I'll also check that every `IPTCApplicationTag` name this file uses, such as `ByLine` and `ByLineTitle`, matches the enum's current spelling.

A test should build an IPTC block with the UTF8 codeset and read `Data`. It should then assert that the envelope holds tag 90 with an empty value and tag 0 with value 4, and that the application record holds tag 0 with value 4. A second case should use the CodePage codeset with a known sequence and check that the escape written to envelope tag 90 survives a round trip through the parse path. A further check should confirm that charset conversion changes only application-record binary values. The dump's escape-sequence line should still appear for envelope tag 90.